The settings code-behind for definitions does not build once a nested `ZenvaLix` namespace exists under `ZenvaLix.Web.UI`, such as the master pages namespace. Fully qualified names like `ZenvaLix.EntitiesV2.Definition` inside the class stop resolving to the root namespace. The pages should compile again without changing how they behave.

Inside `namespace ZenvaLix.Web.UI.Settings.Definitions`, the compiler looks up a name that starts with `ZenvaLix` from the innermost enclosing namespace outward. Because `ZenvaLix.Web.UI.ZenvaLix` now exists, that lookup finds it first. So `ZenvaLix.EntitiesV2.Definition` in the `View_Saved` signature and `ZenvaLix.Presentation.Web.QueryString.Common.Id` in the redirect URL are searched for under `ZenvaLix.Web.UI.ZenvaLix` and fail. The `using` directives at the top of this file sit outside the namespace block, so they still resolve from the root and can stay as they are. I prefix the in-body qualified names with `global::`. Other files in this area, whose `using` directives sit inside the namespace, need the same prefix on those directives too. The alternatives are renaming the nested namespace or adding an alias, but either would spread much further than qualifying the few references.

I also drop the `ZenvaLix.Web.Shell.Infrastructure.Extensions` import. It is probably unused here, but I still need to check that no extension method in this file depends on it. The redirect string and the refresh logic stay exactly as they are. The real check is that the project compiles and the saved handler still fires with the same entity type.